The position-error handling in the street asset applets matches raw numeric result codes. The same goes for a couple of zero-padded constant literals. Nobody can tell which failure each number stands for. I want readable, named result codes so future code changes can't silently break the message mapping.

This applet casts `status.Code` to int and switches on the bare literals 4610006, 4610003, 4610004 and 4610005. It sets `messageKey` to PositionNotValid, NoPositionFound, PositionExceedsMax or PositionIsOccupied. Any other code leaves the key empty. The literals say nothing on their own. The int cast also narrows a long code before it is compared, which is pointless when the code is already a long. The sibling signal applet has the same mapping, written as a range check with an offset index whose case order has to follow the code order. I'll move both to one plain switch on the long code, with one case per `AssetResultCode` member cast to long. I'll also write the `AppletResultCodes` values as 0L and 1L instead of 00L and 01L. The values stay the same, but the leading zero reads like an octal literal.

I still need to confirm that each `AssetResultCode` member has exactly the numeric value of the literal it replaces. Otherwise the messages would swap silently. In the same pass, the neighbouring applets should swap their magic asset-type numbers (112, 66) for the named keys, and write 0x4a as 74. A test should feed each of the four position codes and check the message key it produces. It should also pass an unrelated failure code and check that the key stays empty.